The eResolution members go by several inconsistent names for the same sizes: eR320x240, QVGA, R320x240, QVGA_320x240, VGA_320_240, and others. Some of these names even contradict the size they stand for. The enum should use one consistent naming scheme based on pixel dimensions, so every caller agrees on what each resolution means.

In this video block, requestedResolution starts at eResolution.eR320x240. Start registers that same member, cast to int, as the invisible default for CFG_PRM_RESOLUTION. Across the code base the same enum shows up under other aliases. In one place VGA_320_240 means 320x240 and QVGA_160_120 means 160x120. In another, D1 falls through to QVGA. Readers cannot trust these names. I am renaming the members by dimensions: _160_120, _320_240 and _640_480. I prefer this to keeping aliases, because aliases would keep the confusion alive. Here that means pointing both the field initializer and the registered default at _320_240.

The integer stored in configuration has to stay the same, or saved settings would load as a different size. So _320_240 needs to keep the value the old 320x240 member had, and I should check that. Other members such as SQUARE120_120 probably keep their names. Every remaining caller in the other projects has to switch over as well. A test should pin down that the default the parameter registers still equals the earlier integer.